The troubleshoot-connection success test in Tests.DrasaVo is brittle. It asserts the exact, complete sequence of troubleshoot overlay calls, including the trailing clears. That breaks whenever cleanup ordering or extra later calls change. I want the test to pin down only the meaningful ordering: progress shows between the prompt and the success result.

Right now the test waits for "vpn nl1.vpn.example alice closed". It then asserts that the filtered TroubleShoot entries in _overlays.Calls equal six items. The first four are Show Start, Show Progress, Clear Start and Show Success. The last two are Clear Start and Clear Progress. Those last two are teardown details. Their presence and order depend on how and when the overlays are cleaned up, and that timing is probably not deterministic relative to the backend line the test waits on. So the assertion couples the test to cleanup behaviour it isn't meant to check.

I'll keep the same filter and compare only its first four entries using Take(4). I'll add a comment saying the progress came between the prompt and the result. I'm not asserting a relaxed set of the clears, because what matters is the order up to Success. Anything after that can vary. The test still fails if Progress is missing or arrives after Success. It also fails if Start isn't cleared before Success.